The type-of-trade-union form's Edit and Delete buttons stop with an extra "pick a row first (double-click)" dialog whenever no row is picked. That pick check is to be withdrawn so both buttons go straight to running their statement, with Edit still validating its input.

Today BtnEdit_Click requires both CheckPicked() and CheckInput(true) before it runs the update. BtnDelete_Click requires only CheckPicked() before it runs the delete. CheckPicked looks at whether id is 0 and, if so, shows the "ابتدا یک ردیف را از جدول انتخاب کنید" message and returns false. I'm dropping that helper entirely. Edit keeps only the CheckInput(true) gate, and Delete calls Execute unconditionally.

The main edge case is the unpicked state. id stays 0 until DgvTypeTradeUnion_MouseDoubleClick sets it, so both statements then run with id=0. That probably matches no row. I still need to look at what Execute reports in that case, because it may show its success text even though nothing changed.

On the test side, EditWithoutPickedRowIsRefused asserts the removed message, so it has to go. The Pick helper for FrmHealthSelfControl goes with it too, probably because nothing else calls it. The picker test that hands a chosen type back to the entry field should keep passing unchanged.